The JSON-string wrapper models in the policy model namespace treat two payloads as equal when they differ only in letter case, yet hash them differently. Equality and hashing should agree so these objects behave correctly in dictionaries and sets, and case differences should count as real differences.

Right now Equals compares `_jsonString` against the other side's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers can be equal and still hash differently, which breaks the Equals/GetHashCode contract for hashed collections. The comments in the methods even warn about this. I could fix it from the other side by making the hash case-insensitive. But JSON is case-sensitive: keys and string values that differ only in case are different data. So I make Equals use `StringComparison.Ordinal`, and the hash can stay as it is.

The comparison is still purely textual. Different whitespace or key order still counts as unequal, and a compact string still won't match a non-wrapper's indented `ToJson` output. I keep the comment saying so. The comments about the case mismatch go away. The same edit is needed in every sibling wrapper class in this namespace.

Tests should check that:
- two wrappers whose text differs only in case are unequal;
- identical text gives equal objects with equal hash codes;
- a compact string still doesn't match an indented plain object.